When the app runs where paths are separated with forward slashes, the look-back over earlier days' log files finds none of them. Every logged day counts as zero hours, so the duty and flying totals are wrong. Logged days should be found and counted.

The loop steps back from RptDate by DayCounter days. It builds "My Documents\RosterLog\Logbook\yy MM dd.rld" and checks it with File.Exists. A missing file counts as zero hours, so a failed check does not raise an error. It quietly drops the day from the DutyToday2/FlyToday2 totals. On a system where the backslash is not a separator, that check never succeeds. I will normalise the path by replacing "\" with "/" inside the existence check, the same way as the other LogBook checks. Rewriting every path literal across the form would be a larger change.

The readers that follow still use the backslash string, so I should confirm they open the file. The folder is spelled "Logbook" here and "LogBook" elsewhere, which could matter where case counts. I also declare Duty2day and Fly2day in this routine, probably because code later in it assigns them. A test should save a few consecutive days, then log a later day and check that the earlier hours are included in the totals.